The main game controller's private fields have names that do not say what they hold. Several are called "temp" something, yet they keep data from a crash until a later restart or continue. The field that holds the next game mode has the same name as a throwaway local in the rainbow-trail colour code, so it is easy to misread which value a line touches. I want these names, and the comments that mention them, to describe what each value is for, so the crash-and-restore and mode-switch logic can be followed safely. Gameplay must not change.

At present the controller keeps three private fields with vague names. tempChooser holds the mode picked at the tick three before the switch: Random.Range(1, 4) gives 1, 2 or 3. When scoreToChangeState reaches the switch tick, that value decides whether mazeState, mythState or spdx2State is set. tempMat holds the material taken from whatever deadly object the ray hit. tempObjMChngd holds the non-border object that was painted with Hitted. Both GameRestart and the continue path read tempMat and tempObjMChngd back to undo the paint, with hittedBorders choosing the branch.

The trouble is mostly one of reading. None of these values is temporary: each lives from one frame to a much later call. Worse, the rainbow trail block declares its own int tempChooser for Random.Range(0, 7). That local shadows the field of the same name. A reader scanning for tempChooser finds the trail code and can easily believe the colour roll overwrites the pending mode choice. It doesn't, but the code gives no hint of that.

I'll rename the field to nextState, tempMat to savedMaterial and tempObjMChngd to paintedObject. In the trail block I'll rename the local to colorChooser, so it no longer shares a name with the field at all. There is more I could do: the restore code is duplicated word for word between GameRestart and continue, and the ray1 and ray2 crash branches are near copies too. A shared helper would be tidier. I'm deliberately not doing that here. Merging those paths changes control flow, and I want this step to be a pure rename that can be checked by eye. Folding the duplicates can follow separately.

The risky spot is the shadowing. Every use of the local inside the trail block must move to colorChooser: the declaration and all six comparisons, for 0 and 2 through 6. Every use of the field must move to nextState: the initialisation in setup, the reset in GameRestart, the assignment at the pick tick, and both groups of three comparisons. If I miss one inside the trail block, the build would fail, because nothing named tempChooser would remain for it to read. I'll also update the comments that name the old identifiers. That includes the note that a second hit in the same frame must not overwrite the saved material. It also includes the border comment, the pick-tick note about timeToChangeState needing to stay above 3, and the summary on GameRestart. The comments should keep saying the same things, only with the new names.

These fields are private. They probably aren't serialized or referenced from other scripts, so the renames shouldn't drop any inspector values or break callers. I still need to check that none of them carries a serialization attribute and that nothing looks them up by name. No other code file should need to change.

For testing, behaviour must match before and after. Hitting BorderCenter, BorderRight or BorderLeft should paint both pieces of that pair. Restarting or continuing should then put back the saved material on both. Hitting any other deadly object should paint only that object and restore only that object. Over several runs of normal mode, the right marker spawned at the pick tick should match the mode that switches on. The rainbow trail should still cycle colours every frame without changing which mode comes next.